The "screen" command prints each active object's name, position and enabled behaviours, but not its rotation. A script that turns objects, such as a spinning pickup or a rotating player, can't be checked from the output. Each object's line should also show its rotation as Euler angles.

When "screen" runs, the program walks the active objects. For each one it collects the type names of components that are a Behaviour with enabled set. It then writes a line made of the name, transform.position and the joined behaviour names. Rotation is never printed, so any behaviour that only changes orientation leaves the output unchanged, and a test has nothing to assert on. I'll add transform.eulerAngles between the position and the behaviours. Euler angles are easier to read and compare than a quaternion's four components, which can also flip sign for the same orientation. I'll also update the header comment that documents "screen" so it says what each line contains.

The new field sits in the middle of the line, so anything that parses these lines by position probably needs checking, along with any expected-output files for existing runs. Float formatting comes from the vector's ToString, the same as position. Euler angles may also come out as 0–360 wraparounds, for example 359.x instead of a small negative number. A test should rotate an object by a known amount, run "screen", and pin down the exact printed angles. It should also check that objects with no enabled behaviours still print their rotation.